The rule/loading screen can show missing or broken textures and materials while it is still visible. The prefab's Addressables handle is freed right after instantiation, but the live instance still depends on that asset. The screen should render correctly until it is dismissed, and the asset should still be freed afterwards.

Right now, after instantiating the rule prefab and wiring up AntiPanel, the code calls Addressables.Release(ruleAsset) straight away. The comment there says the instance is independent of the loaded asset. That isn't true: an instantiated GameObject still references the asset's textures, materials and other dependencies. Once the handle's refcount drops, Addressables can unload them while the rule screen is still up. It stays up across the whole await on panelLoaded, AnimEnded and PlayerCanEnterGame, so the visuals can break midway.

The fix is to move the release to where the instance actually dies: the OnComplete of progress.DOFillAmount, right after GameObject.Destroy(rule). I'm not switching to InstantiateAsync/ReleaseInstance, because that would change how rule is created. This is a smaller change. One edge case stays: if the wait never completes, neither the destroy nor the release happens. That matches the existing lifetime of rule. A test should check that the rule textures stay valid during the wait and that the handle is released once after the fade.